The chart control's line-type and input-mode enums have been renamed to one consistent naming scheme. Callers still use the old, mixed names (Horizontal, Point, Spline and others), so they no longer build. The fall-off graph setup needs to use the current names so it compiles and stays editable.

Right now the fall-off chart gets a ChartRequestInfo built with EGraphLineType.Horizontal. Its input mode comes from a ternary on PrintingMethod: EGraphInputMode.Point for gravure and EGraphInputMode.Spline for everything else. The ForCtrl lists and FallOffGraphMode are passed along with it. Other callers use yet other spellings of the same idea, such as Line, GraphLineType_Line, eGraphLineType_Polyline, NewGraph and eGraphInputMode_GraphToXArray. The enums now carry one prefixed naming scheme. I could bring back the old names as aliases, but that would keep the mix of spellings the rename was meant to remove. So I map every caller onto the new members instead: GraphLineType_Polyline for the line type, GraphInputMode_ReadOnly for charts that only display data, and GraphInputMode_AllAllowed for this fall-off chart, which the user edits.

There is one catch. Once mapped, both arms of the gravure ternary produce GraphInputMode_AllAllowed. The input mode then no longer separates point editing from spline editing, and the comment above the call no longer matches. I still need to check whether the chart handles that distinction through FallOffGraphMode or the spline list it receives. A test should build a gravure job and a non-gravure job and confirm each fall-off chart is still editable and writes into the ForCtrl lists. The files not covered here also need the same rename.